The duplicate-request check for overstock requests never finds an earlier request. It compares against the full store text as selected, but a saved request holds only the part before the first space. The check should match saved requests so repeats are caught.

Before going further, the method returns early if store, line or part is unselected, or if RequestQuantity is negative. It then asks _dataService.GetLocalTableAsync<OverstockRequest> for local requests matching User, the upper-cased SelectedPart, and o.Store == SelectedStore.Value.ToString(). The selected store's text probably includes a space followed by more detail, such as a name after the number. I understand that a request is saved with only the text before the first space. If so, the full string never equals any stored Store value. currentRequests then stays empty and the repeat warning never fires.

The smallest fix is to compare against SelectedStore.Value.ToString().Split(" ")[0], the same shape the save path uses. I still need to check that the save logic really trims it that way. Reshaping stored data would be the wrong fix, because existing local rows already hold the trimmed form. If the store text has no space, Split returns the whole string, which still matches.

A test should save a request for a store like "123 Main" and confirm a second request for the same user and part is caught. It should also confirm that a different store is not flagged.